Zip/city lookups return wrong or missing results. The first zip or city in a sorted list is never found. A city lookup can return zips that belong to other cities. Zip lookups can also pair a zip with the wrong city, because the zip list and the pairs no longer line up after loading. A failed load can leave some languages half-registered. Re-importing a file fails when an earlier ".rdy" copy of the same name still exists. Lookups should return every matching pair, and loading and import should leave a clean state after errors.

Each lookup gates on Array.BinarySearch and then accepts only `i > 0`. A hit at index 0 is a valid match, so the first zip or city in the sorted array is reported as not found. The comment says "only positive indices", which shows the gate was meant to exclude the negative not-found values. The right test is `i >= 0`, and I apply it in all three lookups. Once index 0 can pass, the zip lookup's leftward scan starts at `c = -1` with no bound. It would index out of range, and the surrounding try would swallow that. So the left scan needs `c >= 0` before it reads `zipCodes[c]`. The rightward scan probably needs the same bound check at the upper end, and I still need to look at it.

The container is built with `zips.ToArray().Distinct().ToArray()`, while `lst` keeps one row per pair. Every zip index after the first duplicate points at the wrong row in `combinations`, so `combinations[i].City` compares against an unrelated pair. The zip array has to keep one entry per row so that the indices stay shared. The neighbour scan already expects equal zips to sit side by side, so duplicates are what it is designed to handle. Whatever sorting the container does still has to keep zips and pairs in step, which I should confirm.

The city lookup cannot be fixed by index. `cities` is the upper-cased list sorted on its own, so a position in it says nothing about `combinations`. The old code read `combinations2[i]` for the hit and `combinations[t]` for the neighbours, and it is unclear what `combinations2` is ordered by. I keep the binary search as a cheap "is this city known" check. Then I collect zips by walking all of `combinations` and comparing `City?.ToUpper()` to the argument. The `?.` covers pairs with no city. Building a second index keyed by city would be faster, but it would mean a new structure to keep in step. A linear pass per lookup is probably fine for a list of this size.

On load failure, the catch is currently empty, so any containers added before the exception stay in the dictionary. I clear them there so a failed initialization leaves nothing behind. During import, FileInfo.MoveTo throws when the ".rdy" target already exists. That stops the import even though the intent is only to mark the source as consumed. Deleting an existing ".rdy" of that name first keeps the import going.

Tests should cover these cases:
- A zip and a city that sort first are found.
- A zip at index 0 that has duplicates does not throw.
- Duplicate zips with different cities each resolve to the right city.
- A city lookup returns exactly the zips of matching pairs, including pairs whose stored city differs only in case.
- A load that throws midway leaves no containers.
- Importing when a same-named ".rdy" file exists succeeds.